When the page's first load hits an error while filling its content, nothing happens: the exception is silently dropped, the loading indicator can stay on screen, and nothing is logged. Also, every time the grid loads again, the background loader's handlers are attached once more, so work piles up. The first load should run once, and a failure should be logged, clear the loader and tell the user to try again.

Inside the dispatcher callback run by the load worker, the fill calls sit in a try whose catch is empty. If one throws, `showLoader(false)` after them is never reached, so the loader probably stays visible and the user gets no feedback. I'm making the catch take the exception, log it through `Settings.setLog` with an ERROR type, hide the loader and show the same generic Arabic apology box the other handlers use. `_firstOpen = false` after Invoke still runs, because the catch handles the error instead of rethrowing, so the comment there needs rewording.

`MainGrid_Loaded` subscribes `DoWork`, `RunWorkerCompleted` and `ProgressChanged` on `workerOnLoad` on every Loaded event, which WPF raises again whenever the page is shown, so the handlers pile up. Rather than unsubscribing first or moving subscription into the constructor, I return early when `_firstOpen` is already false or the worker `IsBusy`. That also stops a second start while a run is in progress. A test should load the grid twice and check that the fill runs once, and force a fill to throw and check that the loader is hidden and the error is logged.